The connect-state values that mark PCxx node links and the users seen on them still carry generic names (ReadyForNodeUser, Connected). These names don't say the link is PCxx and don't fit the per-link-type naming used elsewhere. Objects built from incoming PCxx node and user info should carry states that state their origin plainly.

When a PCxx node announces itself, this handler builds an ArcConnect for the node with ConnectState ReadyForNodeUser, and a child ArcConnect for each of its users with ConnectState Connected. The shared ConnectStateType enum is being renamed to values tied to link types: PcxxNode, PcxxUser, TelnetUser, ArxClient, AgwBpqUser. The publishing side will filter on those names. It picks nodes whose state is PcxxNode and users whose state is one of the four user states and who are also signed in. If I left the old values here, remote PCxx nodes and users would drop out of what gets forwarded. So the node object gets PcxxNode and the user object gets PcxxUser. The PC18 handler sets PcxxNode on the requester in the same way.

The using for ArcShared.ArcCmds probably becomes unused, so I'll drop it. Other places that read or set these states still need a search. A test should build a node plus a user from a PCxx announcement and check the two states. It should also check that both then show up in the published node/user output.